Level setup leans on hidden default arguments when placing obstacles and birds. Most platform, telephone pole and tree calls give only an x position and silently take a default vertical offset. Some bird spawns likewise leave out the last argument. A reader cannot tell at a glance which pieces sit at their normal height and which are shifted. The defaults also stand in the way of making those parameters required. Every such placement call in the levels should state its vertical offset, or its final spawn argument, explicitly. Every level must still lay out exactly as it does today.

This level's setup calls ObstacleManager.AddPlatformSmall, AddPlatformMedium, AddPlatformLarge, AddTelephonePole, AddTreePine and AddTreeOak. Some calls pass a second argument, such as the -230 on the small platform at 3832, the -170 on one of the two mediums at 8702, 10 and -30 on two poles, and -25 on the pine at 5135. Most pass only the x position and fall back to whatever default the method declares. The comments here already describe that second argument as a vertical shift from the piece's default height. So the one-argument calls are really "shift by the default", but nothing on the page says what that default is.

The aim is to make the offset a visible part of every call, so that each placement in this section reads the same way. That probably also lets the offset stop being optional in ObstacleManager. I am writing 0 rather than adding overloads or keeping the defaults alongside. The point is to remove the implicit path, not to add another one. This only preserves behaviour if the current default really is 0, so I need to confirm that in each of the six method signatures before touching the calls. If any default is nonzero, I have to pass that value instead, or pieces will move.

Other level files need the same treatment for AddBirdSpawn, whose fourth argument is being spelled out as null where it was omitted. This file already passes "" for the ostrich spawn at 4868. I still need to look at whether AddBirdSpawn treats "" and null the same way, since I am leaving that call as it is. AddBushGround keeps its single argument here. I still have to check whether it also has an optional parameter that belongs in this sweep, and whether any other levels call the six placement methods with one argument. Any call I miss will stop compiling if the defaults go away, which at least makes the misses easy to find.

I am deliberately not changing layout data while doing this. The two large platforms both added at 4154 stay as two calls. The two mediums at 8702 keep their 0 and -170 offsets. The aim is a mechanical rewrite, not level tuning, so any cleanup of duplicates belongs in a separate, visible change.

To test it, I would compare obstacle positions before and after. Loading this level should produce the same list of obstacles with the same x positions and the same final heights, including both entries at 4154 and the stacked pair at 8702. Bird spawns in the other levels should produce the same birds at 4000 and 5100 as before. A compile across all levels, with the optional parameters made required, would confirm that no implicit call remains.